Dates in the request bodies sent to the ledger come out differently depending on the machine's regional settings. On some locales the submitted and activation dates no longer match the declared dateFormat and the "en" locale, and the server rejects them. Every outgoing date should be culture-independent.

In GroupOps, the group creation payload formats submittedOnDate and, when Active is true, activationDate with ToString(DateFormat), so the current thread culture is used. The body always declares dateFormat = DateFormat and locale = "en". Under some cultures the formatted string probably no longer matches what was declared. Month names, native digits and a non-Gregorian calendar could each cause this. I will pass CultureInfo.InvariantCulture to both calls and add the Globalization using. I prefer this to setting a process-wide culture, because that would hide the problem only until something else changes the culture.

The same pattern is in the deposit, share, GSIM/GLIM, joint account, savings modify and loan bodies. The loan template query string interpolates DateTime.Today:yyyy-MM-dd, and the client view parses and formats dates the same way. All of these need the same treatment. A test should build a group body under a non-English, non-Gregorian culture and check that both dates match the invariant rendering.